The small wrapper type that XmlResourceReader.read selects attribute text into is called `ae`, a name that says nothing about what it holds. It should carry a descriptive name so the resource-reading code is readable, and its behaviour must not change.

Right now the read method walks the child nodes of the node found by the xpath. It keeps the ones whose Name matches LeafTag and whose "id" attribute equals the requested element. It then wraps each match's ReadAttribute value in `ae<string>` and throws if the query comes back empty. The class itself is just a generic holder with one public field, `ertek`, and a constructor that sets it. The cryptic name is the only problem. I'm renaming the class and its constructor to `AttributeValue<T>`, which matches its doc comment about a value read from a resource element. I'm leaving `ertek` alone so callers that read the field keep compiling. This method uses the type twice: in the declaration of `query` and in the select projection. Both need the new name.

Other references to `ae` elsewhere in the project probably exist. I still need to search for them so the build doesn't break. No logic changes, so existing tests of read should pass unchanged. A test should check that a known element's attribute value is still returned, and that a missing element still throws the same message.